When the player sits under a board that is offset from the origin, a tapped move does not begin from where the player actually stands, so the player visibly jumps. A move should start from the player's current spot and end exactly on the target cell. Several cells tapped while a move is still running should all be walked, in order.

The movement code probably mixes world and local coordinates. Level tests use boards at the origin, where the two agree, so the mismatch never showed. Once the player is parented to a board offset by (1, 1), a move that takes its start point in one space and sets it in the other shifts the player by the parent's offset. I'd rather fix the move so it reads and writes one consistent space than require boards to sit at the origin. Before changing anything I still need to check whether the queued-step path shares the same start-point logic.

In the test I put the player under a board GameObject at (1, 1). Right after tapping cell_1_2, I assert the player's y still equals that cell's world y. That pins down the start of the move. I then tap cell_2_2 and cell_3_2 while it is moving and expect StepsCount to be 3 after Engine.Run(1), with the player on cell 3_2. Both taps should be honoured in order, not just one. Because the endpoint comes from world positions under a parent transform, floats may differ slightly, so I compare to 4 decimal places.